Every named-list table class, among them the cable force–deformation table, the AISC and tube sections, the groups and the double lists, carries the same copy-pasted static list, dirty flags and accessor overrides. Each new table means pasting that block again, and one wrong field reference silently points a table at another table's storage. The shared-list and dirty-flag behaviour should live in one place. Each table should keep only its own columns and data.

Today DbCableFDTable derives from DbListHasName. It declares its own static SortedList List and two static flags, IsDataChanged and IsDataChangedBk. It overrides GetList and SetList to return and replace that list. It overrides SetIsDataChanged and GetIsDataChanged to forward to DbHasName.SetIsDataChanged0 and GetIsDataChanged0 with its own flags. DbSecAISCProj, DbSecTube, DbGroupDPBC, DbSecGeneral, DbDoubleList and DbGroupFiber repeat the same block word for word. Only the class name differs, so a generic base keyed on the derived type fits: DbListOf<T> with static storage per closed generic type. Each table still gets its own list and flags, with no reflection or registry. A single non-generic static field would merge every table into one list, so that is not an option.

Callers that reach DbCableFDTable.List or DbCableFDTable.IsDataChanged directly still need a look. Inheriting a static member from the generic base keeps that spelling compiling, as long as the base exposes the same names. The base has to derive from DbListHasName so that NewObject, GetDbColumnNames and the other overrides stay valid, and the constructor chaining through base(name) still needs checking. A test should pin down two things. Adding to one table's list leaves another's untouched. Setting a dirty flag on one type does not show up as changed on another.